When an HAttachPrefab with repeats is restored for reuse, it comes back with its initial delay replaced by repeatTime. So a reused effect spawns its first instance at the wrong time. After Restore, the effect should run on the same timing as the first time it played.

The repeat logic in _Run reuses the base timer. While _Count is below repeatCount, it increments _Count, sets delay to repeatTime and zeroes _timer, so Update waits repeatTime before the next spawn. This overwrites the configured delay, and Restore never gives it back. Restore resets _timer, _isAttached and _Count, but delay stays at repeatTime. The existing comment even says so. A pooled effect with delay 0.2 and repeatTime 0.3 would therefore fire its first spawn after 0.3 the second time around.

I'll save the original delay in a field the moment the first repeat overwrites it, when _Count is still 0. Restore puts it back only when _Count is above zero, meaning the overwrite actually happened. That guard also keeps Restore on a never-run component from clobbering delay with an unset field. Saving on first overwrite, not in Awake, also respects delay being set after the component is added. A test should confirm the exact first-spawn timing after a Restore and re-enable.